In the three places that rank PLL divider candidates, the list is sorted by CPM and then sorted again with a comparer that repeats the CPM tie-break. The first sort does nothing useful, and the duplicated key logic makes the intended order (smallest frequency error first, then smallest CPM) harder to read and easy to let drift between the three copies. I want each ranking to express the order once and clearly, while still picking exactly the same candidate as today.

Right now each of the three search routines builds `last_val` and calls `List.Sort` twice. The first call orders by `cpm`. The second uses a comparer that orders by `errorFreq` and falls back to `cpm` when errors differ only by being equal. `List.Sort` is not stable, so the second call could never rely on the first. That is why the comparer carries its own CPM tie-break, and it leaves the first sort as dead work that only looks meaningful. The comment in the first routine half-explains this, and the other two copy the same pattern with a Japanese comment stating the intent.

I'd rather keep the two-stage shape, which matches the comments, and make it actually work. That means a stable sort for the second stage: `OrderBy(n => n.errorFreq)` keeps the CPM order among equal errors, so the second stage needs only the error key. The alternative is to drop the first `Sort` and keep the composite comparer. That also works, but it leaves the tie-break buried in a ternary in three places. `OrderBy` returns a new sequence, so I reassign `last_val` with `ToList()`. I also need `using System.Linq`, and I should confirm `last_val` is a local that nothing else holds a reference to.

Entries with equal error and equal CPM will come out in whatever order the unstable first sort leaves them, whereas today the unstable second sort decides their order, so that order can change. A test should feed candidates with tied errors and mixed CPMs into each routine and check that the one chosen first has the lowest error and, among ties, the lowest CPM. It should also check that the first routine's rejection check still falls through to the next entry in that order.